When a ToolStrip is attached to the renderer a second time, the saved snapshot of its original render mode and renderer is overwritten with the already-themed state. Restoring then leaves the strip themed instead of returning it to how it looked before the first attach.

Right now the attach path in ToolStripRendererBase always writes savedRenderers[toolStrip] with the strip's current RenderMode and Renderer. Then it replaces the renderer with GetRenderer() when that is non-null. On a second attach, the "current" values are our own renderer, so the snapshot gets overwritten with it. Restore then puts back our renderer rather than the strip's original one. The comment even describes this overwrite behaviour as intended, which is the wrong contract.

The fix is to take the snapshot only when the strip has no entry in savedRenderers yet, and to change the comment so it says the first snapshot is kept. Later attaches still reapply the renderer. I also have to check that Restore removes the entry, so that a detach followed by a new attach captures a fresh state. A test should attach the same strip twice, restore it, and assert that RenderMode and Renderer match what the strip had before the first attach.